Several test files each carry their own hand-rolled reflection proxy for faking interfaces. PresentationUtilityTests has a dictionary-backed recorder, ControlsTests and SettingsPagesTests have near-identical answer-table fakes under different names, and LocationFeedTests wraps an in-memory settings store. They differ in how members are keyed, with "get_" prefixes in some and bare property names in others. They also differ in how answers are given, as lambdas or as plain values. Tests should share one consistent way to stub interfaces so that fakes read the same everywhere and the duplicated proxy classes go away.

Today this test class defines RecordingFake<T>, a DispatchProxy whose Create method hands back a dictionary by out parameter. Setters write into that dictionary and getters or methods read from it, with value-type defaults when a key is missing. The Build helper creates three such fakes for ITectonicSettings, IClientSettings and ILicenseService, seeds MapTileType, IsNewSpcOutlookLayerActivated and IsLicenseValid, and returns the ITectonicSettings dictionary so the tests can assert that MapConfigConfirmFlow wrote MapTileType back. The other test files each define their own copy of the same idea with slightly different rules, and that drift is the real problem.

I am moving everything onto one shared Stub<T>. Its With takes (name, value) pairs keyed by the bare member name, and its Of gives an empty stub. Get(proxy).Values exposes the backing dictionary. Keeping that dictionary access matters here, because the assertion on map["MapTileType"] after flow.Accept() depends on setters recording into the same table the test holds. So the shared stub has to keep RecordingFake's write-through behaviour, not just answer reads the way the Fake and SettingsFake classes do. Where a member needs behaviour, the other files pass a Func<object?[], object?> as the value, so the stub probably invokes delegates of that shape and returns anything else as-is. I'll confirm how that distinction is made.

The edge cases to watch are a missing key, which should still yield the default for value-type returns so unseeded bools and ints behave as before, and the stored (int)current being read back through an int-typed property. Once RecordingFake is gone, the System.Reflection using is no longer needed. The existing map config tests should pin this down unchanged: resolving, confirming and accepting still flip MapTileType to VFR in the recorded values.